The visual-scripting instructions still declare Run with the plain .NET Task type. The instruction base class expects a Run override that returns the IL2CPP runtime's Task type. Until every instruction matches that signature, the steps do not override correctly and cannot be run by the runtime.

This instruction's Run is a public async override that returns System Task. It gets the scene from m_Scene and then awaits WaitWhile with a lambda. The lambda keeps the step waiting while m_AsyncOperation is non-null and not done. The base Run now returns the Il2CppSystem Task, so the override has to return that type too. The other instructions are being changed the same way, moving from protected or public System Task to public Il2CppSystem Task. I keep this one public. The await also has to change. The wait helper I'm switching to is While on the instruction, and I probably need to cast the lambda explicitly to System.Func<bool> so the right delegate overload gets picked. I still need to check that While exists on the base with that signature.

The wait condition itself stays the same. If the scene never loads, m_AsyncOperation stays null and the step ends at once. The exception is a field left over from an earlier unfinished run, which would still make the step wait. A test should check two things. First, the step finishes immediately when no operation is stored. Second, it finishes only after a stored operation reports isDone.